Under Mono, the three link labels in the exception message dialog (context help, send mail, show message) lose the first letters of their text, so users cannot read them properly. On Mono they should show their full text, and on .NET they should look as they do today.

Right now the MessageExceptionBase constructor only calls InitializeComponent, so hlContextHelp, llSendMail and llShowMessage keep the left padding set for them, which gives room for the link's image. Mono's LinkLabel applies that left padding a second time when it clips the text, so the first characters get cut off. On .NET the padding behaves as intended, so any fix has to apply only under Mono. Checking Type.GetType("Mono.Runtime") for null is a simple way to detect that.

I could shrink or remove the padding, but then the image room would be lost and the text would shift left. Instead, on Mono I move each link right by Padding.Left, make it narrower by the same amount, and set the left padding to zero while keeping top, right and bottom. The text then stays where it was, and nothing is clipped. This has to run right after InitializeComponent. The Exception constructor chains to this one, so it gets the fix too. A test should check that on Mono Padding.Left is zero, Left has grown by the old padding and Width has shrunk by it, and that on .NET the bounds and padding do not change.